Several public member names in the BELLERIA.Data classes are misspelled: "IsAllConfigDataAvaialable" on the product-configuration check and "Invaid" on the self-credit order line. These typos leak into every caller and binding and make the API harder to search and read. The names should be spelled correctly everywhere they appear.

The method that checks whether all forced product options are selected is named IsAllConfigDataAvaialable. A comment further down, in the code that counts forced variations, refers to it by that same misspelled name, explaining that the counting logic differs because the method uses the Optional flag. The self-credit order line has a similar problem: its derived Invaid property is raised through EventArgsCache.Invaid and mentioned in its doc comments. I rename the method to IsAllConfigDataAvailable and fix the comment so it still points to a real member. I prefer a straight rename over keeping an obsolete alias, because an alias would keep the typo alive for little gain.

The rename breaks every call site, so I need to find and update them. Invaid matters most because it is a bound property name: view bindings that use the string "Invaid" fail silently and will not show up as compile errors. The cached event args must also use the new name, or change notifications will not match. A test should confirm that setting Quantity raises PropertyChanged for "Invalid", and that the renamed method behaves exactly as it did before.